When a mask or guide layer in an FLA has more than one child layer, only the first child directly under it is classified as masked or guided. Every later child falls back to "normal". Every layer whose parent is a mask or guide layer should get the right type, so layer type queries report correct values.

Right now, for each layer I read parentLayerIndex. I mark the layer guided or masked only when the layer just before it (lastType) is a guide or mask and the parent index equals i - 1. That covers only the first child. The second child's previous layer is now "masked" or "guided", not "mask" or "guide", and its parent index isn't i - 1, so it drops to normal.

The fix is to parse the parent index with StringOper.ObjectToInt. If it points to an earlier layer (greater than or equal to 0 and less than i), I take that layer's layType as the type to compare. I keep the check that the string round-trips to the same integer, so a blank or malformed attribute is still rejected. I considered walking back through runs of siblings instead, but looking the parent up by index is simpler and doesn't depend on the order of the siblings. The test should use a file with a mask over two layers and a guide over two layers. It should expect masked, masked, guided, guided, normal, including a layer name with a space such as "Ball 2".